In the battle tests, the input sequence that gets from the main menu through the campaign and level summary into a bought level appears twice. One copy is in the shared play helper and one is inlined in a longer test that builds its own list with the PLAY button at x 960. If the menu layout or timings change, both copies have to be edited in step or the tests drift apart. I want one source of truth for that navigation prefix, with test behaviour unchanged.

PlayBought builds its script from a literal array: wait 1, two taps at 240 80 with waits, a tap at the summary's PLAY x position at y 240, wait 3, a doubletap at 640 400 to skip the countdown, then wait 0.5. It concatenates the caller's lines, runs the script, asserts exit code 0 and returns the screens. A later test cannot use PlayBought. It appends twelve tap-and-wait pairs and a final screen after its lines, so it builds a List<string>, and it copies the same nine-step prefix by hand with 960 as the PLAY x. That copy is the duplication.

I'll pull the prefix into a small static helper that takes playX and returns the string array. Both places then call it: PlayBought concatenates and calls ToArray, the other test concatenates and calls ToList so it can keep using AddRange. I'm choosing a plain string[] helper over widening PlayBought to accept a suffix because that test needs a mutable list and handles its own run and assertions. The sequence and values must stay exactly as they are, including the playX string concatenation and the 0.5 wait. No new test is needed. The existing tests that go through both paths should pass unchanged, and that shows the refactor kept behaviour intact.